The UV spectrum collector's save path is fragile. If any slot in the per-device save list is empty, clearing or saving hits a null entry and the whole operation fails. If one device's data fails to write, the remaining devices are never saved and the user gets no report of it. It also seems that stale spectrum buffers from an earlier pass can be reused. Saving should skip empty slots, keep going past a failing device, and report that device's failure clearly.

Today the clear loop calls ClearData on every entry of m_SaveUVSpecDataList, and the save loop calls SaveToDataFile for each index up to totDevice. Neither loop checks for null. A comment says the loop relies on the same device count and null rules as the aux SaveData, so null slots are evidently expected, and any one of them throws. In the save loop, an exception from one device ends the loop, so later devices are lost. In the collection loop, spectrumData, wavelengthData and spectrumDataInfo are declared outside the per-iteration block. When theUVSpecCollectorIF is null, or the fetch doesn't fill them, they probably keep the previous device's values.

I'll skip null entries in both loops rather than compacting the list, because the indices likely line up with device positions elsewhere. I'll wrap each SaveToDataFile call in its own try/catch so a failure stays local. I'll log it through TallalorVoyTrace at ERROR level and raise OnFireLogErrorEvent using the existing IDS_FAIL_SAVE_DATA and IDS_TRACE_TIMER_THREAD resources with the device name, so the user sees which device failed. I'll reset the three spectrum variables to null at the top of each iteration. I still need to confirm that the downstream code handles null when nothing is fetched. Tests should cover a list with a null slot (clear and save both succeed), a device whose save throws (later devices are still written and one error event fires), and a null collector interface (no stale data is carried over).